The numbering counter and the HTML renderer have accumulated small maintenance problems. NumberingCounter's summary still points readers at DocxToHtmlConverter and NumberingExtractor rather than the renderer and the numbering logic it actually mirrors. There are also unused imports, a redundant cast, and cryptic names. I want this tidied so the code reads accurately, with no behaviour change to list numbering or HTML output.

NumberingCounter's doc comment names DocxToHtmlConverter as its consumer and NumberingExtractor as the logic it mirrors. The class lives in the same namespace as HtmlRenderer, which calls counter.Info on cell paragraphs, so the comment should name HtmlRenderer. The mirrored logic is probably StyleResolver.ComputeNumbering, and I need to confirm that before writing it in. The file imports DocumentFormat.OpenXml, but nothing appears to need it beyond the Packaging and Wordprocessing namespaces; the build will confirm that. When a level is seen for the first time, the count is seeded with an (int) cast of StartNumberingValue?.Val?.Value ?? 1. That expression is probably already an int, so the cast is noise and leaves the value unchanged.

While I'm here I'll make matching cleanups in HtmlRenderer. I'll rename the opaque pp helper to TwipsToPx and the tableInt counter to nestedTables. I'll drop the unused W alias and write Regex unqualified in SafeHex, provided System.Text.RegularExpressions is already imported there; otherwise the build fails. Every pp caller, including the PageGeom construction, has to switch to the new name, and I need to check for other internal callers. Existing tests should pass unchanged. The points worth pinning are that a list's first item still starts at its start value, deeper levels still reset when a level advances, and nested table paths still index tbl[n] from 1.